When a drag starts exactly on a grid line between voxels, the puzzle turns an unexpected slice, or a different one from a drag started just beside the line. A drag that starts on a line should turn the slice of the front voxel under that point, matching a drag started beside it, so rotations stay predictable.

The test uses level 1, 0, 3. In that setup the horizontal coordinate 330 falls inside a voxel and 320 probably lies on a boundary between two voxels, and the vertical coordinate 400 probably lies on a boundary too. I think the picking code resolves the start point to whichever voxel or face the hit test happens to return first, so on a line the choice of slice is ambiguous. I want the pick to take the nearest front voxel under the cursor and break ties at a shared edge in a fixed way, so the result matches the drag from just beside the line. I still need to check that a drag from a corner, where two lines meet, follows the same rule.

The test drags downward from 330, 364 and records the last entry in History as the reference rotation. It then undoes through UIGameScreenController OnUndoButtonClick, drags from 320, 364, and asserts the rotation is equivalent. It undoes again and drags from 320, 400 so that both coordinates sit on lines. The waits let the animation and the undo settle before the next drag. Any change to the hit-testing probably also affects other input paths that reuse it, and those need a look.